The screen tests have no way to answer the program's own modal dialogs. The helper only knows message boxes, so any test that opens a dialog such as the sender-profile picker or the manual port picker blocks forever. We need tests that drive the device menu's Connect command, which shows such dialogs. A test must be able to fill in and confirm a dialog of a given form type while it is showing. Existing tests that answer message boxes and read their texts must keep working unchanged. Device connections opened by one test must not leak into the next.

Right now MessageBoxAnswerer runs a WinForms timer every 50 ms. On each tick it walks Application.OpenForms and picks out any visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field into Texts and sets DialogResult to a fixed answer. The type check and the action are hard-wired. A modal dialog of our own, like frmSelectSP or frmSelectPortManual, therefore just sits there, and the ShowDialog call inside the menu handler never returns.

I want a general answerer built on the same timer. It takes a predicate that picks forms and an action to run on each one. A shared generic helper, Answer(Of T), matches by type and hands the action a typed form. Then a test can set lstProfiles.SelectedItem, tick chkPortsManual, and click btnOk directly. MessageBoxAnswerer stays under its old name with its old constructor and public Texts, now as a subclass that passes the MessageBoxForm predicate and the reflection-based action. Because Texts has to be captured in the lambda before MyBase.New runs, I build the list in a public constructor and pass it through a private one. A field initializer would not be set yet at that point.

The old code could answer the same form again on later ticks. Setting DialogResult twice is harmless, but running an action that clicks buttons and edits controls twice is not. It could also double-record message texts if a box stays visible for another tick. So I keep a list of forms already answered and act on each form only once. The list holds form references for the answerer's lifetime, which is short because tests create it in a Using block. Two answerers can be live at once, one for the profile dialog and one for the port dialog, and each matches only its own type.

ScreenTest.Dispose closes Main. It should now also clear DeviceConnections.Connections, because the connect tests add entries there and probably nothing else resets them between tests. A test should pin down several things. Connecting from the menu through the profile dialog adds a connection menu item. The manual-port path is answered too. The message-box tests still collect their texts. A fresh test starts with no connections left over.